When the push notification channel has never been opened, switching a push setting on in Settings only registers the channel. The server is never told to turn that notification on, so the switch looks on but nothing is delivered. Once registration succeeds, the server should be told the switch is on.

Today, Open() checks AppNotifyManager.Instance.IsOpen(). If the channel is not open, it calls AppNotifyManager.Instance.Open() and relies on RegChannelCallBack. That callback detaches itself from RegChanneComHander and builds a ChannelEventArgs to report the result, but it never calls upLoad(). The comment says so outright: no upload starts on that path. A first-time user therefore registers a channel and never sends the setting. The already-open path presumably uploads directly.

The simplest fix keeps the one-shot handler. When bIsSuccessed is true, RegChannelCallBack calls upLoad() and returns, so the completion is reported by whatever upLoad reports through, as on the open path. When registration fails, it keeps building the error args as before. I'm updating the comment in Open() to match. The sibling manager for the EPG prompts has the same gap in its RegChannelCallBack, where it should register the "openall" upload. A test should clear the channel and the stored URI, tap each switch, and check that the server records "openall" for the new channel URI and that both switches show on.